Every read of MemoryService.Db opens a brand-new SQLite connection, and SyncStore.AcquireDb does the same, while the caller is expected to dispose it. Each store should instead reuse a single connection for its whole life, so database access stops paying repeated open costs.

Today the Db property on MemoryService is an expression-bodied getter that calls Torveto.Data.Db.Open() on every access. Its doc comment puts disposal on the caller. SyncStore.AcquireDb follows the same pattern. Any code that touches Db several times in one operation therefore opens several connections. I want each instance to hold one connection. I'll use a nullable private field filled lazily with ??=, so nothing opens until first use, and I'll keep the property's name and type so callers compile unchanged. I'll update both doc comments, saying the connection is kept for the store's life on MemoryService and made on first use on SyncStore.

The catch is ownership. Callers that wrap Db or AcquireDb() in a using block would now dispose the shared connection, and the next access would hand back a closed object. Those call sites probably need their using dropped, and I still need to check that. The lazy init is not thread-safe, so concurrent first access could open two connections. A test should show that two reads of Db return the same open instance.